On the stage select screen, each press of a stage button loads that stage's clear capture into CapturePanel. The previous capture's sprite and texture are never released, so memory grows as the player browses. Replaced captures should be freed immediately.

At the moment, pressing a StageButton loads the saved clear image for that stage into a new texture (2048 wide in the existing test) and assigns a sprite built from it to the CapturePanel Image. The old sprite is simply overwritten, and a texture made at runtime is not collected along with the sprite. So every press, even on the same button, probably leaves a large texture behind until the scene unloads.

My plan is to destroy the current sprite and its texture before assigning the new one. Destroying only the sprite is not enough, because the texture is a separate object. Unloading unused assets globally would be heavier and would not happen at the right time. If the panel has no sprite yet, there is nothing to destroy. The new sprite must still be assigned afterwards, and the panel must keep its aspect setting. Other paths that replace or clear the panel probably need the same cleanup and still need a look. The test presses the same StageButton a second time and checks that the old sprite and its texture now compare equal to null, and that the panel holds a new, non-null sprite.